The document helper and its neighbouring classes produce compiler warnings and are hard to read. They contain locals that are assigned but never used, redundant casts and parentheses, and throwaway names such as sectionz, ps1, table2, masterIndex and indeksiSvi. We want this code tidied so that the names say what each value is and the dead locals and unused aliases are gone. Exported documents, returned proxies, generated scripts and JSON must behave exactly as they do now. The goal is easier maintenance and a quieter build, with no change in output.

Today DocumentHelper works, but a reader has to look past a lot of clutter. The paragraph-collecting loops name their loop variable sectionz. The copy-to-new-document routine casts the result of newDocument.Import to Block, although block is already a Block. It then names the styles it adjusts ts, masterIndex, masterIndex2 and indeksiSvi. The HTML import names its per-block variable htmlContentz and builds the Code paragraph style in a local called ps1. The table-copying method calls its clone table2. The method that creates a styled table returns a local named tableStyleProxy. Several methods also declare values that nothing reads: currSect in the HTML insertion path, oldStyle in both blank-line branches of the markdown writer, and the buffer and the whole set of isBold, isItalic and other flags at the top of ParseMarkdown.

My plan is to rename and delete without changing any behaviour. Descriptive names replace the unclear ones: section, htmlBlock, codeStyle, tableCopy, titleStyle, listNumberStyle, listContinueStyle and proxy. I will remove the unused locals. A broader refactor is not the goal. For example, I could pull the Code style setup into its own method or merge the two near-identical blank-line branches, but either would turn a safe rename pass into something that needs real review.

The one place I have to be careful is masterIndex2. It is never read, but it holds the result of documentModel.Styles.GetOrAdd(StyleTemplateType.ListNumber). That is a call on the source document, and it probably adds the ListNumber style when it is missing. Dropping the whole statement could change the source model, so I keep the call as a bare statement and drop only the variable. ParseMarkdown's flags are different: they are plain initialisers with no side effects, so removing them is safe. Its runs list and the text-normalising Replace chain stay as they are. The (Block) cast on Import can go because the call already yields a Block here.

There are smaller cleanups too. SetOrientation casts through int before casting to Orientation. Going straight to Orientation is probably equivalent whether the parameter is an int or another enum with an int underlying type, but I should confirm the parameter's type. The clone method assigns to patternDocument only to return it, so it can return the new DocumentHelper directly. The marker method wraps its JsonConvert.SerializeObject result in redundant parentheses. Neither change affects what is returned.

Related files get the same treatment. The table proxy file has DocumentSection, DocumentTable and DocumentParagraph aliases that go unused. It also has a catch that names an exception it never uses, a temporary script1 before a return, and extra parentheses around a ColorConverter result. The paragraph style file imports an unused text alias and returns through paragraphHelper. The DataSet helpers have the locals xx, result and result3, plus ToString calls on ColumnName, which is already a string. None of these removals touches logic. Before deleting each alias I will check that no other code in those files relies on it.

Since the output is supposed to stay identical, tests should compare results rather than check new behaviour. The copy routine must still produce a Title style at size 16 with list formatting cleared on ListNumber and ListContinue. Inserting HTML with code content must still create a "Code" style using Consolas at size 10. The table-copy method must still append the clone to the last section with the requested alignment. The markdown writer must still collapse several blank lines into a single break. The marker method must still return "[]" when it finds no markers. A clean build with fewer warnings is the other thing to confirm.